The message window class stores its mode in `mType` as bare integers: 1 for a yes/no prompt, 2 for OK, 3 for wait, 4 for identify item, 5 for enchant item and 6 for the Xbox One special screen. Those numbers are assigned in each show method and compared in the activity checks and in the input handler. A reader has to work out from context what "type 3" or "type 6" means, and a mistyped number would go unnoticed. Every place that sets or checks the mode should say which mode it means. Behaviour must stay exactly the same.

Today each show method sets `mType` to a literal right after `fullyInit()`. The yes/no method uses 1, the OK method 2 and the wait method 3. The Xbox One screen uses 6, identify item 4 and enchant item 5. The readers use the same literals. The static check on `mSpecificClassInstance` returns true when the type is 3 and otherwise reports whether it is 6. Another static check and an instance check report whether the active window's type is 6. The input handler swallows `mJoypad_Submit` when the type is 6. None of this is wrong, but the meaning of each number lives only in my head and in the method names around it.

The fix is to refer to each mode by a name everywhere it appears: `TYPE_YESNO`, `TYPE_OK`, `TYPE_WAIT`, `TYPE_SPECIAL_IDENTIFYITEM`, `TYPE_SPECIAL_ENCHANTITEM` and `TYPE_XBOXONESPECIAL`. No other file is touched, so these constants must already be declared on this class with values matching the literals, or I have to add them here. I still need to look, and confirm each value before swapping it in. If any constant held a different number, the swap would quietly change which screen is treated as waiting or as the Xbox One special screen.

I could turn `mType` into an enum instead. That would give stronger typing, but it would change the field's type, and any code elsewhere that reads or compares `mType` as an int would have to change too. Named integer constants keep the field and any outside comparisons as they are. They fix the readability problem without widening the change, which is the right size for what is only a clarity fix.

The logic must not move at all. The static check keeps its odd shape: when the type is not wait, it returns whether the type is the Xbox One special one; otherwise it returns true. I'll replace only the operands and leave that structure alone. The input handler comment still says "type 6 screen". It stays as it is, though once the constant is in the condition the comment becomes a bit redundant. I should also scan the rest of the class for any remaining bare 1 to 6 comparisons against `mType`, so no mixed usage is left behind.

Since this is meant as a pure rename, a test should pin down behaviour rather than structure. After each show method runs, `mType` should equal the same integer it did before. The static wait-or-special check should be true for wait and Xbox One special windows and false for the others. The special-only checks should be true only for the Xbox One special type. A joypad submit on that screen should still be swallowed, while on the other types it still reaches the buttons.